The event sink and connection-point code in the OpiumLib namespace is hard to read and easy to break. The forwarding methods for the selection and modification events have parameter names like index, pipeline, directory, diameter, code, length and cover, which do not say what the application actually sends. The two connection-point setups also spell the event interface ids out as raw byte arrays that can silently drift from the interface declarations. I want the names to describe the real event data, and the ids to stay tied to the event interfaces. Event behaviour, argument order and connection setup must not change.

Today each forwarding method, such as SelectedPRM, SelectedPLS, SelectedGRN, SelectedCRV, SelectedACS, the Modifyed* family and ModifyedSelection, checks its delegate field for null and passes its arguments straight through. The logic is right but the parameter names are not. SelectedGRN and SelectedCRV take (directory, index). SelectedPLS takes (pipeline, diameter). SelectedACS takes (directory, index, code, length, cover). ModifyedSelection takes (index, length, cover). Anyone wiring a handler has to guess what each value is. I am renaming them to what the application sends: a name object, plus depth where there is a double. For ACS that gives name, depth, depthindex, time and timeindex. For the selection change it gives StartDepth, StopDepth and enabled. Types, order and the null check stay the same. That matters because the summary on SelectedACS says arguments are forwarded unchanged and in the same order as the application sends them.

The second problem is in the two connection-point initialisers. Each builds its interface id from a hand-written sixteen-byte array inside an extra block scope and then copies it into the local passed to FindConnectionPoint. The comments there explain the risk: if the id does not match the application's source interface, FindConnectionPoint finds nothing and Advise has nothing to attach to. A literal byte table gives no sign when it falls out of step with the interface declaration.

Reading the id with typeof(OpiumLib._IDocumentEvents).GUID and typeof(OpiumLib._IApplicationEvents).GUID ties it to the declared interfaces, which probably carry the matching Guid attribute. I still need to check that both interfaces have an explicit GuidAttribute. Without one, the runtime generates an id that will not match the application's, and the lookup will fail. The same check should confirm the attribute values are the ids the byte arrays currently produce. I keep the explanatory comments, since they still describe why the id matters.

While I am there, I am dropping the cast of pCPOut to IConnectionPoint. The out parameter already has that type, so the cast does nothing. The failure behaviour stays as it is: FindConnectionPoint reports failure by throwing, so m_ConnectionPoint is left unchanged. In the application initialiser the comment about creating a fresh m_aEventSinkHelpers list with each connection point still holds. I considered keeping the literals and only adding a comment that points to the interface. That leaves two sources of truth, which is the problem I am trying to remove.

Renaming public parameters is not free in C#. Any caller that uses named arguments with the old names, such as index:, pipeline: or cover:, will stop compiling. I need to search the project for those uses. The delegate types behind the m_*Delegate fields probably have their own parameter names, which may still say index or directory. It is worth aligning them so handlers see the same vocabulary, but that can be a separate step. Positional callers are unaffected.

A test should pin down three things. First, the GUID taken from each interface type equals the id the current byte arrays yield, so the connection lookup still targets the same interface. Second, constructing both connection-point helpers against a container exposing those interfaces finds a connection point without throwing. Third, a forwarding method such as SelectedACS or ModifyedSelection hands its arguments to a registered delegate unchanged and in order, and does nothing when no delegate is set.